The level-select pages (Menu1, Menu2, Menu3) each declare a throwaway local `Test1` in `OnGUI`, set to true, solely so the unlock checks can read `Test==Test1`. It adds noise to every button condition. In Menu1 it even needs a comment explaining that it just means "Test is true." I want the unlock conditions to say directly that a button shows when its level flag is 1 or test mode is on. The pages should look and behave exactly as before. This keeps three near-identical menu scripts easier to read and keep in sync.

In Menu2's `OnGUI`, the first statement declares `var Test1 = true;`. Every level button from 13 through 24, and the Next button that loads "Menu3", is then wrapped in a condition of the form `LoadStage.levelNNgo==1 || Test==Test1`. `Test1` is never reassigned between its declaration and those checks, so each comparison is really asking whether `Test` equals true. Menu1 and Menu3 follow the same pattern. Menu1 carries the comment "Test==Test1 is true exactly when Test is true", which says it outright.

The local variable does nothing except stand in for a literal. It makes a reader look up what `Test1` is, and the duplicated declaration in three files invites drift. That drift could be one page flipping its local to false while the others keep true, which would silently change which buttons appear on that page only. The need here is clarity and consistency, not a behaviour fix.

The smallest honest change is to delete the local and compare against the literal in each condition, giving `Test==true`. I considered collapsing further to `|| Test`. That reads even more cleanly, but it only works if `Test` is a bool. Its declaration sits outside the lines I'm editing and still needs a look. If `Test` is a bool, `Test==true` is equivalent to `Test` and compiles either way. Keeping the explicit `==true` preserves the existing shape of every condition, so the edit stays mechanical and easy to check across all three files. A shared static or property for "test mode" is another option the three copies suggest. That is a larger refactor, though, and it would touch how `Test` is set, which I don't want to mix into a cleanup.

The edge cases are about keeping behaviour identical. Because `Test1` was always true at the point of use, replacing it with `true` gives the same truth value in every condition. Nothing else about the buttons changes. Their rectangles, labels, the `Menu1.levelgo` assignments, the `Application.LoadLevel("preload")` calls, the skin switch to `StartSkin2`, and the level-25 gate on Next all stay as they are. I need to catch every occurrence in Menu2, which is thirteen conditions. A missed one would fail to compile once the declaration is gone, so the compiler acts as a backstop.

The same edit has to happen in Menu1, for levels 2 through 12 and the Next button gated on level 13. It also has to happen in Menu3, for levels 25 through 36 and the final slot gated on level 37. Menu1's explanatory comment about `Test1` should go too, since the thing it explains no longer exists. I should also probably search the project for any other `Test1` locals used the same way in other scripts.

A test, even a manual one, should pin down both branches for at least one page. With `Test` off and only some `levelNNgo` flags set to 1, exactly those buttons render, and Next appears only when the first level of the following page is unlocked. With `Test` on, every button and Next render regardless of the flags. Checking that each button still writes the right `levelgo` value before loading "preload" confirms the wiring was untouched.